The local streaming player in the Android platform service builds its service intent in a variable named castServiceIntent. This starts StreamingPlayerService on the device, not a cast session, so the name misleads anyone reading or changing playback code. Give it a name that matches what it does, and leave the intent's extras and binding unchanged.

The method first stops any stream that is still bound and stores the content id. It then builds an Intent from the current activity to StreamingPlayerService and puts url, mimeType, title and userAgent on it as extras. Finally it binds with Bind.AutoCreate through _svcConn. The variable holding that intent is called castServiceIntent, but nothing here touches casting; it is an ordinary bound local service. The name probably hints at a Chromecast path that does not exist, and I want it gone before someone goes looking for one. Renaming to serviceIntent is enough. I also considered a longer name like playerServiceIntent, but the type and call already make the target clear.

This is a pure local rename. The extra keys, the callback that raises SendError or SendStatusChanged, and the BindService call all stay as they are, apart from the variable they refer to. The same pass tidies naming elsewhere, such as the transer parameters. There is no behaviour to test, so a successful build and an unchanged playback start are the checks.